The land grows no trees today, so there is nothing to cut for bark. Without bark there is no wood, and without wood there are no ladders or the other things made from it. Forests should grow trees of bark and leaves. A player should be able to break the bark and craft it into wood and then into a ladder, and a play test should prove this.

The scene setup gives the StructureLoader an empty list of structure specs, so the generator never places a tree. Because of that, no test can start from a natural tree. I'm making the forest biomes (taiga, borialForest, elvenForest, rainForest) each carry one placement of the Tree structure from Resources, at probability 50, which the comment describes as half of the 32-block cells. I'm giving every biome a spec built from a single shared placement, rather than writing four separate literals. The tree data still needs a look to confirm it really is bark under leaves.

The test in CraftingTests should pin down a seed whose layout is known. On seed "213" I expect leaves at (2, 14, 3) and bark below them. After moving right and ahead and mining three times, (2, 11, 3) should be empty and one Bark collected. Crafting that bark should give 4 Wood. Then wood in Slot 0 plus a right-click split into Slot 2 should yield 2 Ladders. If generation changes, the block asserts catch it early.